The cup test looks up each return leg by calling Games(1, 3) again for every first-leg match. That repeats the same query on every pass, which makes the test slower and harder to read. The test should fetch the return-leg games once and check the same thing as today.

In the CupTests method, the loop goes over Games(1, 2), the first legs. Inside the Single lambda's caller, each pass calls Games(1, 3) and picks the match whose IDTeamHome equals the first leg's IDTeamAway. Games probably queries or builds a collection each time it is called, so the same return-leg set is produced once per first leg. That is wasted work, and it hides the fact that the set never changes during the loop. I will assign Games(1, 3) to a local, returnLegs, before the loop and run Single against it. The goal totals, the homeIn check and the NotEqual assertion stay as they are.

One thing to check is whether Games returns a lazy query. If it does, storing it alone would still re-run the query on each Single call. In that case I should add ToList to materialise it. Single still needs to find exactly one match per first leg, so its failure behaviour is unchanged. The MainForm_Load change uses the same idea: it works out LeagueGetIDNLeague once, outside the First lambda.